On the e-waybill screen the drafts tab misbehaves in several ways. Saving the sender company as a new firma record fails because the insert names a company-title column that does not exist. Refreshing the draft list calls the lock/unlock helper for the draft controls with arguments that no longer match its parameters. Sizing the grid columns looks up the title column by a name that does not match the column the grid actually gets. Sender details should be stored, the draft list should refresh and lock/unlock its controls cleanly, and the grid should be laid out correctly.

This code saves the sender company. When there is no existing record, it calls VeriServisleri.calistir with an insert into firma that lists sirken_unvan as the first column. That is a misspelling of sirket_unvan. The same insert elsewhere in the project has the same typo and is being corrected the same way, so I am treating sirket_unvan as the real column. The rest of the column list and the escaped values stay as they are.

The draft-refresh handler calls taslakObjeKitleCoz with a named argument dgvTaslaklari, and in two places with no arguments. The helper is declared as taslakObjeKitleCoz(bool Kitle, bool cokluIslem = false), so a parameter named dgvTaslaklari does not exist, and Kitle has no default. I am passing Kitle: true before DgvTaslakGuncelle and Kitle: false afterwards and in the catch block, so a failed refresh does not leave the controls locked. I am also writing cokluIslem: false explicitly. The default would cover it, but spelling it out makes clear this is the single-item path and not a batch operation. I will probably leave the other call sites of this helper alone unless they fail too.

In DgvTaslakHucreDuzenle the width is set through Columns["unvan"]. The grid column, and the UNVAN property used for mails, are upper-case, as are the neighbouring columns like EVRAK_NO and VN. The incoming-waybills grid gets the same change. The DataGridView lookup by name may tolerate a case difference, but using the exact name removes the doubt.

To test this, I would save a new sender and check that the row has sirket_unvan filled in. I would also refresh the drafts and confirm the controls unlock both when the refresh succeeds and when it throws, and that the UNVAN column comes out 120 wide.